The alarm-creation tool's service reference proxies carry message-part members it never reads, such as the part's content type. Each one ties the client to a type that must stay in step with the service. We want those unused members gone, so message parts still arrive with their content and parsed flag intact.

Today the message-part data contract in the BizTalkGroupServiceReference proxy holds a partContentTypeField marked OptionalField. It is exposed as PartContentType with DataMember(Order=3). The setter compares with Equals rather than ReferenceEquals, so it is a value type, probably an enum. EmitDefaultValue is not set to false, so the member is always written out and always read back against the client's copy of that type. Nothing in the alarm logic seems to need it. The simplest fix is to drop the field and property entirely. I prefer that to making the member nullable or tolerant, because the value has no use here. The other proxy contracts get the same treatment for their unused members, enum-style or not. The gap left in the Order sequence is harmless, since Content and isParsed keep their own orders.

Any caller that reads or sets PartContentType, or listens for that property-change name, must be found and removed first. It also still needs a look whether the PartContentType type itself becomes unused and can go. I should check whether the class keeps unknown elements through an extension data object. Either way, the serializer should skip the now-unknown element when the service still sends it. A test should deserialize a service response that includes a content-type element and confirm that Content and isParsed still populate. A second test should serialize a part and confirm that no content-type element is emitted.